The designer API misbehaves in three ways. Asking whether a scheme code exists, or loading a code that was never stored, fails with an error when it should answer "no" or return a new empty scheme of that name. Loading with a process id returns only the bare scheme, so the designer cannot show where that process is or what it has done. After a scheme is saved, new processes keep using the old version and running processes are never moved onto it. The wanted outcome is that all three work, so the designer is usable for real editing and inspection.

Today the existence check compares the result of Builder.GetProcessSchemeForDesignerAsync with null, and DesignerLoadAsync returns a new ProcessDefinition named after the code only when that call returns null. Both assume that a missing scheme comes back as null. The failing behaviour suggests the builder probably throws SchemeNotFoundException instead, so the null branch is dead and the error escapes to the caller. I'll wrap both calls in a try and catch only SchemeNotFoundException: the existence check returns false, and the load returns the empty scheme with the code as name and the tenant id. Any other exception still propagates, which matters because a database fault should not look like "no such scheme".

For loading by process id, the present code asks Builder.GetProcessInstanceAsync for the instance and returns its ProcessScheme as is. The designer has no way to draw the process's current activity or history from that. I want the response to carry the displayed state alongside the scheme. Rather than create a new response type or add a property to ProcessDefinition, which would leak into everything that serializes definitions, I'll turn the scheme into a JObject and attach the displayed state under ProcessDisplayedState. The generator for that state probably needs the process parameters, so I'll load the instance through GetProcessInstanceAndFillProcessParametersAsync instead of the bare builder call, and pass the runtime and instance to ProcessDisplayedStateGenerator.GenerateAsync. Its value comes out as a serialized string, so I'll parse it with JToken.Parse so the client receives nested JSON, not a quoted string. Because the two branches now return different shapes, DesignerLoadAsync has to return object; I need to check that its caller only serializes the result and does not rely on the ProcessDefinition type. The doc comment should mention the added state.

Saving writes the designer scheme but does nothing to the process schemes built from it, so the runtime keeps handing out the stored old version. After the build steps succeed, I'll call Builder.SetSchemeIsObsoleteAsync for the code, which probably makes new processes pick up the saved version and lets running ones be updated on their next access. I'll pass processDefinition.TenantId, the tenant of the scheme as it was just saved. The failure path returns early before this, so a rejected save leaves the existing process schemes alone. The comment on DesignerSaveAsync should say that the code's schemes become obsolete.

Edge cases: a processid that is not a Guid still throws an ArgumentException. A missing schemecode without processid still throws. I still need to check what happens to the displayed state for a process with no history, and whether the scheme of a process that is itself obsolete still loads cleanly. The save's fallback of saved ?? processDefinition stays; whether the re-read can now throw SchemeNotFoundException right after a save is worth a look.

The Newtonsoft.Json.Linq and Fault namespaces have to be imported for JObject, JToken and the exception.

A test against a started server posting to designerapi should cover these points. The existence check for an unknown code returns false. A load of an unknown code returns an empty scheme with that name. A load with a process id includes a ProcessDisplayedState object. After a second save of the same code, a newly created process runs on the new version and an existing process is moved onto it. Since the tests that store a scheme all share one code, they have to be written so the order they run in does not matter.